Some shortcut and search paths misbehave. Browsing the favourites folder itself should list where its shortcuts point, not the favourites data folder. A search action run without showing a dialog should still work rather than fail for lack of one. Both need test coverage so they stay fixed.

In the favourites panel, focusing a single shortcut and choosing browse already requests that shortcut's target. When the focused node is the favourites root, the browse command probably hands over the root itself, which is the path from FavoritesPanel.GetDataFolderPath(). That path holds only link files and is useless to open. Browsing the root should instead resolve each shortcut under it and request the targets. The test focuses Nodes[0], pumps messages, clicks _MenuBrowse, and checks that the shortcut's folder is in the requested list and the data folder path is not.

For SearchMailAction, an action built with only a table and ShowSearchForm set to false probably has no form and may trip over a null one when Run is called. It should build its own dialog, and with nothing to ask it should just run. The test only needs Run to complete without throwing. The related change to how mbox headers are collected, where a whole-file link must keep every message even when an entry link follows, is covered in another test file.